In the event consumer agent, two local variables have names that are hard to read. The recipient addresses collected before looking up or creating event boxes are held in a variable called `adds`, which reads like "additions." The procedure identifier taken from a box address before querying alert subscriptions is held in `ppi`. Please rename both so the code says what the values are, and update the comments that mention them. This is a readability cleanup for whoever maintains the box-creation and alert paths next. Behaviour must not change in any way.

The first method deserializes a BusinessEvent. It projects each target recipient's Address field into `adds` and passes that to EventBoxHelper.GetEventBoxessFromAddresses. It then uses `adds.Except(...)` to find addresses with no box yet. Inside the lock it repeats both steps so a box is not created twice. The comment "would get the adds that are not registered as boxes" makes the naming problem plain: "adds" sounds like something being added, but it is the set of recipient addresses. I'll call it `addresses`. That matches the field it is read from, AddressFieldNameEnum.Address, and the helper's name, GetEventBoxessFromAddresses. I'll also update the comment so it keeps reading naturally.

In the alert section, `ppi` holds the result of GetProcedureIdentifierFromEventBoxAddress and is assigned to `filter.PPI`. The abbreviation only repeats the property name. I'll call it `procedureIdentifier`, which matches the method it comes from. The PPI property on GetAlertEventSubscriptionByPPIQueryParameters belongs to another type, so it stays as it is. The misspelled helper name GetEventBoxessFromAddresses and the local `nonExistantEventBoxes` are also left alone. Renaming the helper would touch other files, and this cleanup stays inside one file with local names only.

The main risk is missing a use. `adds` appears four times: the first lookup, the first Except, and the re-check inside the lock. Missing one would not compile, so the compiler catches it. I also need to make sure no other variable in the method is already called `addresses`, which would cause a conflict or shadowing. The same goes for `procedureIdentifier` in the alert block. I can check that when I edit. The lazy enumeration of the Select is unchanged: it is still re-evaluated at each Except and each lookup, exactly as before.

No new test is needed, because behaviour does not change. Existing tests for box creation and alert subscription filtering should pass unchanged. If there is coverage of the double-check inside the lock, it is worth running to confirm the re-check still uses the same address set.